Windows opened from the lobby (Inventory, Shop, Ranking, Options, Social and others) have a back button, but their home title shows no name. Each of these windows should show its own title there, for example "Inventory", so players can tell which screen they are on.

Right now the scene setup loads XUIInventory, wires up its debug popup list and registers it with Resources.AddAsset. Nothing ever gives the back-button windows a title name, so the home title (job 4) has no text to show. I could set titleName in each window's own setup code. These windows share one pattern, though, so a single table of "path:Title" pairs is shorter. For each entry I load the prefab under "data/ui/", set titleName on its XUIBase and re-register it. The Inventory entry has to come after the existing inventory registration so it gets that same object. Every listed prefab must load and must carry an XUIBase, or the loop throws a NullReferenceException. I still need to check that each path exists.

A test opens the inventory from the lobby with XUILobby.OnClickInventory and asserts that the screen contains "txtTitle: Inventory". It then clicks the XUIHomeTitle btnClose inside the inventory and checks that the inventory is gone and the lobby is back. That covers both the title and the back button.